In the resource bar's stamina display, the level experience config lookup is held in a local with a generic, meaningless name (value_BytypeAndLevel). Rename it so readers can see it is the player-level experience row that supplies max fatigue. Behaviour must stay the same.

SetFatigue fetches the type-1 experience row for the player's current level via CData_Exp.GetInstance().GetValue_BytypeAndLevel. If GetError() is false, it copies m_MaxFatigue into maxFatigue. The existing comment says the displayed cap is that value plus 80, or just 80 when the row is missing. The local is called value_BytypeAndLevel, which only echoes the method name and says nothing about what the row is for. The same cleanup is happening in other panels that read config rows, such as ShowHeroExpList and BattleWinFrame.

I'll rename the local to levelExpCfg. That keeps the "Cfg" style used elsewhere and makes clear it is the experience config for the player level. It is a local rename only. The lookup arguments, the error check, the field read, and the fallback when the row is missing all stay the same. No test pins this down beyond existing behaviour. A check that the shown cap still matches max fatigue plus 80, and 80 when the level row is absent, is enough.